The project no longer builds cleanly: several call sites still use older, shorter argument lists that no longer match the methods they call. The monster death and forced-removal paths in this file are among them. Every call should match its method's current parameters without changing what happens in game.

In this file, two paths clear the monster's HUD by calling HudUI's RequestHUD with the monster and 0. The first is the forced-removal path, which sets HP to 0 through ReplaceAttr, removes the thinker from Brain and starts BhvDisappear. The second is OnDead, which then strips buffs. RequestHUD probably now takes a third argument with no default that these calls can rely on, so I pass 0 for it. That keeps the intent of "nothing to show" for a monster that is gone. I still need to check in HudUI that 0 is really the neutral value for that parameter and not a meaningful value.

I could give the parameter a default again in HudUI. But the same sweep elsewhere is making arguments explicit, such as the save calls and the level-file lookup, so I stay consistent and keep the fix at the call sites. A test should confirm the project compiles and that a monster's HUD goes away both when it is killed and when it is removed without rewards.